CTeConsultaID.Consulta returns true even when the SOAP call throws. The failure shows up only as exception text in resposta. Callers that trust the boolean treat a failed CT-e query as a success. A failed call should return false and keep its error text in resposta.

In Consulta, the catch around the service call writes ex.ToString() into resposta and leaves retorno untouched. Presumably retorno is already true by the time the call runs, so the method reports success. The existing comment even says so: callers can only detect the failure from resposta. I want the catch to also set retorno to false, and the summary comment should say that a failure returns false with its text in resposta. I'm keeping the exception text in resposta instead of rethrowing because callers pass everything by ref and read resposta. Throwing would change the contract for them.

A shared test probably already runs Status, Envio, Retorno, Consulta and Registra against a request the CT-e services reject with a SOAP fault. The other services likely need the same fix. The test should pin down that each one returns false and that resposta contains "SoapException".